On the sell screen, the description at the top describes the wrong item whenever the inventory holds key items or items with zero quantity. The cursor and the listed rows agree, but the text beside "SELL" does not. The description should always belong to the highlighted row.

In the Selling branch of the draw code, the description is read from main_items[(int)pos.Y] first. Only after that is main_items filtered down to items with quantity above zero that are not key items. The rows, and according to the comment the selling indices in Update, use the filtered list. So pos.Y indexes the filtered list, but the description comes from the unfiltered one. Any hidden entry above the cursor shifts the description onto a different item. The bounds check has the same flaw, because it compares against the unfiltered count.

The fix is to move the description draw and its bounds check below the FindAll, so they index the same list the rows use. I could filter separately for the description, but reusing the existing filter keeps one rule in one place. Edge cases: the guard still handles an empty filtered list, and it also handles a cursor past the end. A test should save a game holding a key item ahead of a sellable one, open the sell screen, and check that the description drawn matches the highlighted item.